Gamepad navigation in the launcher's pages lands in the wrong place. Pressing Up or Down sometimes skips the row right next to the focused control and jumps to a control further away that happens to sit more directly in line. Left and Right can drift into a neighbouring row. When focus moves to a control nested inside a panel or card on a scrolling page, the page often doesn't scroll, so the focused control is off-screen under Mono. Directional moves should go row by row as a player expects, and the focused control should always scroll into view.

Today PadNext takes the focused control's screen rectangle and its centre. It keeps every other control that lies wholly past that rectangle in the pressed direction, and scores each one by the distance between centres along the axis of movement plus twice the sideways distance. The lowest score wins. That weighting is a compromise, and it fails on real layouts. A control two rows down but exactly under the focus can beat a control in the next row that sits to one side, so Down skips a row. For Left and Right, nothing requires the target to share the focused row, so a control slightly lower and closer can win over one in the same row. The list the moves search is also ordered by each control's top edge. Controls of different heights in one visual row therefore sort inconsistently.

I'll stop using a single weighted score and treat the two axes differently. I'll define a gap function: how far a candidate lies past the focus in the pressed direction, negative when it doesn't. Candidates are the other controls with a gap of zero or more. For Left and Right, I keep only those that overlap the focused control vertically, meaning their top is above its bottom and their bottom is below its top, and take the smallest gap. If none overlap, FirstOrDefault yields a default tuple whose control is null, so the move goes nowhere. Staying put is better than jumping rows.

For Up and Down, I first find the nearest row, then choose within it. Controls in one visual row rarely share a pixel-exact edge, so the row includes anything whose gap is within 12 pixels of the smallest gap. Within that set, the winner is the control whose horizontal centre is closest to the focus's centre. Sorting the control list by vertical centre instead of top keeps that ordering consistent with how rows look, with left position as the tie-break.

The scrolling issue is separate. The focus helper calls ScrollControlIntoView on the page. Under Mono, that method reads the control's location inside its own parent instead of inside the page. For anything nested in a card or flow panel, it scrolls to the wrong spot or not at all. So I'll work out the scroll myself. I convert the control's screen rectangle into the page's client coordinates. If its top is above zero, I scroll up by that amount. If its bottom runs past the client height, I scroll down by the overflow, but never by more than its top, so a control taller than the view shows its top edge. AutoScrollPosition reads back as negative values, so the new position is the negated current position plus the offset, with the horizontal position left alone. If the page isn't a ScrollableControl, focusing is enough.

Edge cases: no candidates at all returns null early, before the vertical branch calls Min, which would throw on an empty set. The focused control itself is always excluded. A control that partly overlaps the focus in the pressed direction has a negative gap and is never a target. That matches the old rule that a target must lie wholly past the focus.

Tests should build a page with two or three uneven rows. They should check that Down reaches the adjacent row's most in-line control rather than a better-aligned one further down, and that Left and Right never leave the row. They should also check that focusing a control nested deep in a tall scrolling page leaves it inside the page's client area.